When a user leaves the shop hub before the auto-login request returns, for example by cancelling the waiting dialog right away, the app can crash. The crash comes from the callback touching a fragment that is no longer attached. Sometimes a stale web page opens anyway. The hub should close quietly, and no page should open once the host activity is gone or finishing.

Today the background work calls `APIMethodes.shared.GetAutoLogin`. It then posts back with `Activity.RunOnUiThread` in three places: the null-response toast, the "error auth" branch, and the final step that builds an `Intent` for `LoadURLActivity` with the autologin URL. If the fragment has been detached by the time the network call finishes, `Activity` is null, and the first dereference throws. Even when the post succeeds, the activity may be finishing by the time the lambda runs, and we still start `LoadURLActivity` on top of a dead host. So I need two guards. The first is a null-conditional on each `RunOnUiThread` call, so nothing is posted when there is no activity. The second is a re-check inside the launch lambda, of both `Activity == null` and `Activity.IsFinishing`, because the state can change between posting and running. That is also why a single check up front is not enough.

The diet and gym hub classes follow the same pattern and need the same treatment. The test should click the hub entry and cancel the top dialog at once. After waiting for idle, it should assert that no non-finishing `LoadURLActivity` is on the stack. The stored partner password check should still pass.